In the spawn item selection window, GetCreatureData can return the wrong creature when the selected row has not yet been drawn. It can also return the mercenary entry in that case. The lookup should depend only on the creature data list and not on how far the scroll view has drawn rows, so that the selected creature is reliable.

Today GetCreatureData checks selectedIndex against creatureIconList.Count and then reads from creatureList. The icon list only fills as the scroll draws rows, so its count can be smaller than creatureList's. If a valid index falls past the drawn icons, the first branch fails. The else-if then sees selectedIndex >= creatureIconList.Count and, when addSpwnCount == 1, hands back mercenaryCreatureData instead of the real creature. The mismatch could also let an index pass the bounds check without matching the list being indexed.

I'll make both bounds checks use creatureList.Count, so the check and the read refer to the same list. The mercenary fallback stays but now only triggers past the end of creatureList. That matches it being an extra slot after the creatures. Whatever follows when neither branch matches is untouched.

A test should set up a creatureList with more entries than creatureIconList and select an index between the two counts with addSpwnCount == 1. It should expect the creatureList entry, not the mercenary. It should also check that the index equal to creatureList.Count yields mercenaryCreatureData.